In BattlePanel, the player bullet-multiple buttons are rebuilt and guide step 2 is shown for every rule except Practice. The rule that should skip both is Mission. The panel should skip them in Mission games and behave normally in all other rules, Practice included.

Right now BattlePanel reads air_board.gameRule from the local game board. When the rule is not Practice, it calls LoadPlayerBulletMultiple and UtilTools.SetGuide(2). After LoadPlayerBulletMultiple it binds the buttons under Magn_Grid_01, starting from child 1. The comment there says the list is not rebuilt in Practice mode. The rule being excluded is simply the wrong one. Both checks and the comment need to name EGameRule.Mission instead, and they have to move together so the rebuild and the guide stay consistent. Other files in the same effort are renaming rule and event identifiers, such as RewardRace replacing CRV and BonusRace, so it's probably worth checking that no other spot still compares against Practice with the old meaning.

An edge case: in Mission mode the binding loop still runs over whatever children Magn_Grid_01 already has. Those buttons must come from prefab setup, because nothing rebuilds them. A test should check three things. In Mission, LoadPlayerBulletMultiple and SetGuide(2) are not called. In Practice, both now run. The loop binds from child 1 in each case.